When saving a document fails for one of the protected target files before the progress dialog opens, the user sees no clear error naming the file. The save should stop cleanly and report E_ERRMSG_C_12 with the failing file name.

Right now, when ErrorCount is non-zero after checking the targets in SaveDocument, the code throws an InvalidProgramException carrying E_ERRMSG_C_12 and ErrorFileName. The comment says the catch below rethrows it once the finally block has cleared PauseFileWatch. So a per-file failure, which is an ordinary user-facing condition, travels up as a program error. That is heavy-handed. The message probably never reaches the user in a form that names the file, and the exception type calls it an internal fault.

I want to handle it where it happens. I'll log the same text through LanveNorUtility.Log, show ErrDialog.showErrDialog with E_ErrMsgID.E_ERRMSG_C_12 and the bracketed file name, and then return before the ProgressStatusDialogSaveImage is created. The return still passes through the finally block, so PauseFileWatch is still reset. The comment needs rewording to match. I still need to look at the surrounding catch and any callers that may have depended on the exception to tell that the save failed. A test should check that one failing target shows the dialog once, never opens the progress dialog, and leaves PauseFileWatch cleared.